When the player opens the training camp's evolution screen, the camp keeper's line ("Train your heroes here, Captain.") should appear in her speech label. The evolution test does not check this line, so a blank or wrong line would go unnoticed. The test should confirm that the keeper's line shows when the screen opens.

The test AHeroAtItsCapEvolvesWithAMaterialOfItsRarity taps the training landmark and then the initiation button. It selects the first hero in the list and dumps the list screen. It then checks that the leader below its cap shows "Compose Cant Select Level" and that no m_select_single appears. Nothing checks the keeper's serif label under compose_main. The dialogue is probably filled in when the compose screen opens, so if that failed, no test would catch it.

I'll add a second screen dump to the same RunPlayer script for Main + "compose_main/m_chara_serif". I'll assert that the output contains m_chara_serif with the text "Train your heroes here, Captain.", matching how the other label assertions look. This reuses the existing boot and navigation, so I don't need a separate test or another player run. The dump comes after the list dump because the serif should still be on screen once a hero is selected. The header comment also needs updating to say the keeper speaks. The later evolution steps stay the same.